The appointment search endpoint, GetAppointmentSearchedList, deserializes the posted search filter as the AppointmentSchedulingNew type. The other controller with the same endpoint is moving to the plain AppointmentScheduling entity. This one should do the same, so both paths accept and handle the same search model.

Today GetAppointmentSearchedList reads the request body and deserializes it into AppointmentSchedulingNew. It then stamps OrgId and StoreLocationId from SecuritySession.UserProfile before searching. The sibling controller with the same action is switching its local model, its deserialization target and its result list to AppointmentScheduling, and the client call GetAppointmentSchedulingList takes and returns that type there. If this controller keeps AppointmentSchedulingNew, it probably no longer fits the same client signature, or it drifts from the shared contract. So I swap both the initial model instance and the DeserializeObject type argument to AppointmentScheduling. I am not adding a mapping layer between the two types, because the other controller drops AppointmentSchedulingNew outright.

AppointmentScheduling must still expose OrgId and StoreLocationId, and probably the other fields this method reads further down. I need to confirm that, and check whether this file needs a different using or namespace qualifier. A test should post a typical search body and check that it still binds, that the session org and location override the posted values, and that the result list serializes as before.